The callable-action modes are being consolidated into a smaller, clearer set, and the old per-class mode names are inconsistent about what they mean. The three financial statement item actions (deleting all item relations, running the matching wizard, ignoring a transaction) must keep working under the new set, with the item saved before each action runs, so they never act on unsaved data.

DeleteAllItemRelations, RunWizard and IgnoreTransaction on FinancialStatementItem are marked CallableActionMode.SavedInstance. That mode name is probably going away with the rest of the old names (Read, AlwaysEnabled, Static, Default and so on), which other classes are moving to None, OpenReadOnly, SharedAction or SaveBeforeInvoke. All three actions depend on persisted state. DeleteAllItemRelations builds a query on the item's ID and then calls UpdateFinancialStatementStatus on the parent. RunWizard and IgnoreTransaction check the stored status, and IgnoreTransaction also reads FinancialStatementItem_Amount. So SaveBeforeInvoke is the right match, not None. None would let an action run on a new item without an ID, or on edits that are not yet saved.

The parent FinancialStatement makes the same switch for its RunWizard and RefreshStatus. It opens the item with OpenStyle.Normal and calls p.RunWizard() directly, which probably bypasses the attribute, so that path still needs a look. Any remaining SavedInstance references elsewhere still need checking too. A test should invoke each item action on a modified item and confirm the save happens before the status check or relation query runs.